The service test suite covers order intake but nothing checks the quick-service finishing screen ("Service Cepat Selesai"). Finishing an order is where money is taken and receipts are printed. A regression there would go unnoticed: refusing to save without a payment, closing the order with finish and pickup dates, booking the settlement with the right amount and payment method, and putting both the customer and merchant receipts on the PDF print queue. I want an end-to-end test that drives the screen the way a cashier does and checks the database rows and the printed receipts.

The test class today builds master rows and exercises the intake screens. It has a Stamp helper for unique codes and shares helpers such as OpenFromMenu, Dialogs, Raise, Press, Execute and Scalar, which I can reuse. Nothing creates an already-open order, so the finishing screens cannot be reached without first going through intake. That would make a finishing test depend on a different screen's behaviour.

So I'll write the open order directly with SQL in a NewOrder helper. It inserts a customer under the UMUM category, then a service_jam header at step 1 for branch PST with technician TEK1 and the given grand total and DP. It adds one service_jam_details watch line and a service_jam_details_ket line whose urutan comes from the detail row just inserted, so I don't have to guess the identity value. The invoice and customer codes use Stamp so repeated runs don't collide. Parameterised Execute keeps the inserts readable. The Scalar checks can use plain concatenation because the invoice number is generated by the test.

The test drives the screen as a user would. It picks the order from LvService by selecting the item and raising OnDoubleClick through Raise, which seems to be how the screen loads an order. It then checks that TxtBayar proposes "80.000". After that comes the interaction: save with no payment and expect "Cara bayar harus diisi!" answered OK. Then add a TUNAI payment by choosing the group, its first method and a trace number "-", and pressing Enter in the amount box. The "Input cara bayar lain ? ?" prompt gets No. Tick ChkAmbil for pickup, save again, and answer Yes to "Simpan data service jam?". Passing the answers in order to Dialogs and asserting the full captured message list pins both the validation text and the order of the prompts. The AddPayment helper takes an optional value and a nullable trace box because other finishing screens probably have a different layout. Here I rely on the proposed amount.

The database checks are: step_ke becomes 2, tgl_ambil on the detail is no longer null, pelunasan_penjualan_details holds 80000 for the invoice, and the joined pelunasan_penjualan_bayar row is TUNAI. The summary also mentions a finish date. I check pickup explicitly, and whether the finish date deserves its own assertion still needs a look at the schema.

Receipts are the hard part because the PDF queue writes asynchronously. I snapshot the existing PDFs before the action. Afterwards I poll the folder for new files, run pdftotext -layout on each one, and keep those containing the customer's name. I stop once two have arrived, or after sixty seconds with a 250 ms sleep between passes. The folder comes from IXSADEX_PDF_DIR with the /tmp/ixsadex-pdf fallback that the printer setup script uses. Matching on the customer name instead of just counting new files keeps the check robust against output from other tests. Snapshotting Before also avoids stale files from earlier runs. The test needs pdftotext on the machine, which I assume the printer stub environment already provides; that is worth confirming.

What the test should pin down: saving without a payment is refused with that exact message, a full cash payment with pickup closes the order at step 2, the settlement amount and method are recorded, and exactly two receipts mentioning the customer appear. It should also close the screen at the end so later tests start clean.